Several Syribex sound and projectile members have vague names like ID, id, damage and e. The catch component's private ID and the boomerang's ID and id are easy to confuse. Give them names that say which sound or value each holds, without changing behaviour.

In the catch component, a private uint property named ID picks the sound event that Catch() posts through AkSoundEngine.PostEvent. The boomerang component also has a public ID for the return event and a lowercase id for the playing flight loop. Reading either file, it is hard to tell which event each field means. I'll rename the catch property to catchID and its one use in Catch(). I'll leave its getter body alone, since it probably still branches on skinIndex.

The boomerang fields become returnID and flightID. Because returnID is public, the prefab setup that assigns the skin 11 return sound must switch to the new name. The Start() check that compares against Sounds.Play_Syribex_R_Return to pick the flight loop should keep its logic. In the same spirit I'll rename the skill state's damage field to currentDamageCoefficient and tidy small things in the asset helpers. There's nothing new to test. The build should succeed, and the catch, flight and return sounds should play exactly as before for the default skin and skin 11.